The Lua binding registration for YZWidget is hard to read and maintain. Every entry wraps its callback in an explicit `new LuaInterface.LuaCSFunction(...)` construction, so each line is long and repeats the same boilerplate. The other wrap classes are being brought to the shorter, conventional form, and YZWidget should match. The registration should use the plain method-group form. Lua-visible names, the MonoBehaviour base, the `__eq` and `__tostring` behaviour, and the set of exposed functions must not change. Scripts calling `getInstance`, `showToast` and the rest must keep working exactly as before.

`YZWidgetWrap.Register` opens the class with `BeginClass(typeof(YZWidget), typeof(UnityEngine.MonoBehaviour))`. It then registers fourteen static callbacks, from `getInstance` through `hideToast`, binds `__eq` to `op_Equality` and `__tostring` to `LuaInterface.ToLua.op_ToString`, and closes with `EndClass`. Every registration builds its delegate explicitly as `new LuaInterface.LuaCSFunction(name)`. That works, but the type name buries the part that matters: which Lua name goes with which C# method. A mismatched pair is easy to miss when reviewing a long block like this.

C# converts a method group to a compatible delegate type implicitly. That holds because `RegFunction` probably takes a `LuaCSFunction` parameter and each callback has the matching `int (IntPtr)` shape. So `L.RegFunction("showToast", showToast)` produces an equivalent delegate to the explicit construction. This is a purely syntactic change. The emitted IL is effectively the same, and Lua sees identical names and behaviour. The other wrap classes receive the same treatment at the same time, so all of them end up with one consistent style.

The code offers another option: keep the explicit construction and only drop the namespace qualification. That still leaves the redundant `new`, so it does not match the style elsewhere, and I prefer the bare method group. For `__tostring` I keep `LuaInterface.ToLua.op_ToString` fully qualified. I have not checked whether this file imports `LuaInterface`, and the qualified name compiles either way. The JsonReader wrap writes `ToLua.op_ToString` unqualified, but that file's context differs. There is one edge case to check. If any of these method names were overloaded with a non-matching signature, implicit conversion would still choose the correct overload. Ambiguity would only arise if two overloads both matched the delegate, and each callback here probably has a single static definition. Register call order and the BeginClass/EndClass bracketing stay as they are, as do the comments on `__eq` and `__tostring`.

Behaviour should not change, so a test should confirm that after registration the YZWidget table still exposes every one of the fourteen function names. It should also confirm that `==` between two references to the same widget still returns true through `op_Equality`, and that `tostring` on an instance still yields the shared printed form. A compile check is the main guard against a wrong delegate conversion.